Printing the cash cheque breaks when the order's request data includes a guest membership that has no assets. In that case the coupon lines for the gift codes should still be printed after the cheque, as they are for other guests. Today the printing of those lines fails instead.

In the notifications handler, the cheque code loops over data.clients. For each client it builds assetsByClient with client?.assets?.Where(...), keeping the assets whose key is in data.giftCodes. When a client has a null assets collection, or the client itself is null, the null-conditional chain gives null. The inner foreach then throws on it, so no "pair" elements are written for that client or any client after it. The narrowest fix is to fall back to Enumerable.Empty<Asset>() with ??, so that client is simply skipped. Wrapping the loop in a null check would also work, but the coalesce keeps the shape of the code. The outer data?.clients still has the same null exposure if data is null. I'm not touching that here, and it probably needs a look later.

The test checks in Anna, then adds an extra Membership that has only a phone number and no assets. It sets giftCodes to "gift_coffee", stores the request data under "requestData_" plus order.Id, and calls PrintCashCheque. It should assert that the "print after cheque" output still contains right="Coffee voucher". That shows the asset-less guest no longer stops the coupon lines from being printed.